The common Settings dialog covers matching, capture, background removal and a few other options. It has nothing for the hardware. To choose the XY or Z stage model, set their COM ports and baud rates, turn off the Y axis, or pick the auto focus unit and its COM port, people have to edit profile files by hand. I want these settings on their own page in the same dialog, loaded from and saved to where they already live. The dialog's layout should also be editable and localizable in the designer, like the other forms, instead of being positioned by hand in code.

Right now the constructor builds the whole dialog by hand. It creates a TabControl and fills it through the Combo, Check, Caption and AddPage helpers at fixed pixel positions. It also creates the OK and Cancel buttons in code, and OK's click calls SaveParameter. StageProp is a plain auto-property that no control shows, so a caller can hand the form a StageProperties but the user can never see or change it. A fifth page built this way would mean more hard-coded coordinates, and none of the text could be localized.

I'm moving the layout into a designer partial class. InitializeComponent creates the existing controls under the same names, applies their resources, and wires OK to a buttonOK_Click handler that calls SaveParameter. FormCreateProject and the focus composition settings form are being converted the same way, so all these dialogs stay consistent. The new stage page holds combos for the XY stage, Z stage and auto focus models, numerics for the COM ports and baud rates, and a Y-axis-disabled checkbox. I fill the model combos in the constructor from Enum.GetNames of ModelOfStage and ModelOfAutoFocus, so a new model shows up without anyone touching the designer file.

Timing matters here. LoadParameter runs inside the constructor, but StageProp is set by the caller afterwards. So the StageProp setter stores the value and then calls LoadStageParameter, which returns early when the value is null. The auto focus settings come from a field created when the form is made, so LoadParameter can show them right away. I still need to confirm that constructing AutoFocusProperties loads the stored values and doesn't just use defaults. On save, SaveStageParameter writes the combos and numerics back into the StageProperties object. It copies XYCommunication and ZCommunication, edits the copy and assigns it back, because StageCommunicationParameter is probably a struct. The auto focus part is saved even when no stage properties were given. Whether the caller or StageProperties itself writes the stage values to ProfileStage.ini still needs a look.

NumericUpDown throws if Value falls outside its range, so I clamp the stored values before assigning them. COM ports are kept between 1 and 256, and baud rates are floored at 300. The designer's Minimum and Maximum have to match these bounds, and the baud rate maximum has to be high enough for real rates. The values go back out as short for the stage and int for the auto focus COM port, so the control limits must also fit those types.

Disabling pages still works by indexing tabs.TabPages with the PropertyGroup value, and that enum keeps its four members. The stage page therefore has to sit after Others, so the existing indices still point at the right tabs. That also means no configuration can disable the stage page through this path. The System.Drawing using goes away because nothing in this file positions controls any more.

A test should check four things. First, a form that is never shown still returns the stored matching, capture and Others values. Second, setting StageProp fills the stage page, and OK writes the chosen models, ports, baud rates and Y axis flag back into the same object. Third, out-of-range stored ports and baud rates are clamped rather than throwing. Fourth, with StageProp null, OK still saves the auto focus model and port, and each disabled PropertyGroup disables the matching tab.